The HamQTH credentials save handler in the settings code is hard to read. Its local names are cryptic (col_a, val_o), and one flag called errorFree actually holds "an error occurred", so the success check reads backwards. Rename these so each name says what it holds, without changing what the handler does. This is part of a wider naming cleanup, and the goal is that the next person can follow the save logic without misreading it.

BtnSaveHamQTHCredentials_Click walks DB.DataInsertStrings and builds two comma-separated strings: one of column names and one of quoted values passed through EscapeSqlValue. It then calls DB.DataInsert("MyCallSign", ...). The locals holding those strings are named col_a and val_o, which says nothing about their contents. The worse problem is errorFree. It starts as false, takes the value of MainWindow.gotError after the insert, and is set to true in the catch block. So true means an error happened. The branch that logs "New HamQTH credentials saved" and sets StbBandSettings to the success message runs under !errorFree, which reads as "not error-free" but really means "no error". Anyone touching this code could easily "fix" the condition and break it.

I'll rename the two locals to columns and values, and rename errorFree to gotError. That matches MainWindow.gotError, the value it mirrors, and makes !gotError read correctly. I'm keeping the condition and every assignment exactly as they are. Flipping the flag's polarity to fit the old name would mean changing three places instead of one name. This fits the same cleanup going on elsewhere: the CS1002ex catch variables becoming ex, the misspelled OwnPasssword parameter, and the filePaths dialog becoming folderDialog. Behaviour must stay identical. A test should check that a successful insert still logs and shows the success status, and that an exception from DataInsert still skips that branch.